The print wizard and hardware enums need their members regrouped, with some aliases moving next to different neighbours. Every member, alias or not, must keep exactly its current numeric value, because code and stored data probably depend on those numbers.

In PrintMode, every primary member already has an explicit value: Print = 0, Preview = 1, Design = 2, Template = 3. The aliases point at those members by name. So I can move SavePDF, PRINTQUEUE and QuickPrint above Print, DesignPrint above Design, and Simulate and Test above Template without changing any value. C# allows an enum member to refer to a member declared later in the same enum, as long as the references do not form a cycle, and none do here. FileType's Pdf = PDF moves the same way. ProbeStatus is different: its values are implicit, so any reordering would shift them. That is why it needs explicit numbers, such as Blocked = 0 through NormalOper = 7 and Open = 9, before anything moves there.

One thing still needs a look. For values shared by several names, the name that ToString or Enum.GetName returns is not guaranteed, and declaration order might change it. Any code that compares the text form of a PrintMode value should be checked. A test should fix the integer value of every PrintMode member, including the aliases: SavePDF, PRINTQUEUE, QuickPrint and Visible equal 0; DesignPrint equals 2; Simulate and Test equal 3. The test should also check that each alias is equal to its target.